The pointer-handling code in NativeBuffer3 is awkward to read. It has double-negated null checks, temporaries that are assigned and then returned at once, and a local pointer used only for a single store. Tidy these spots so the class is easier to review and maintain, with behavior unchanged.

Right now FreeNative guards with `!(native == null)`. GetValue stores a new NativeBuffer3 in an `object result` before returning it. SetDefaults copies `(nint)native + 4` into a `float*` local before writing 1f through it. The pointer getter copies `native` into a `BufferDesc*` local and returns that. None of these intermediates does anything: no cast changes meaning, and nothing reads the locals a second time. They only add noise around unsafe code, which is where reviewers most need clarity.

I'll make each of them direct. The null check becomes `native != null`, the returns use the expression itself, and the offset store writes through the cast inline. The write order in SetDefaults stays the same, offset 4 first and then offset 0. I'm not changing any offsets, types or the free-then-null sequence. Other files are also being edited, and they probably get the same treatment, so I should check them for the same patterns. Tests should confirm that SetDefaults leaves both floats at 1, that GetValue returns a new wrapper around the same native pointer, and that calling FreeNative twice does not free the buffer twice.